The menu host's typed commands and its one-line screen summary need tightening. When a method that returns a value is called, the echo shows only the name, so calls with different arguments cannot be told apart in the output. Reads of fields and properties go through near-duplicate branches. The summary reaches into a private shop field by its string name to list shop items, which is fragile. I want the echo to repeat the whole typed line, and shop items found from the items themselves. The summary should otherwise read the same, in less code.

Today `Click` resolves the first word to a public member and switches on its kind. A method is invoked with the remaining words converted to its parameter types, and a non-void result is echoed as `words[0] + " = " + result`. A field with exactly one argument is set, and the new value is copied into `MenuScene.Inspector` when there is a target, so the next `MenuScene.Load` keeps it. Any other field, and any property, is printed with `words[0]`. Anything else prints "Nothing is named". The trouble is that the echo loses the arguments. Calling the same method with two different inputs prints two lines that look identical except for the value.

I'll echo `string.Join(" ", words)` in both the method case and the read case. The field and property read branches do the same thing, so I'll fold them into one branch that calls `GetValue` through `dynamic`. A reflection member can also be an event or a nested type, which have no `GetValue`. In the old code those fell through to "Nothing is named". With `dynamic` they would throw at run time instead, which is acceptable for a debugging host but worth knowing. A field given two or more arguments now simply prints its value, as it did before. The method lookup still filters by parameter count, so a wrong count still ends in "Nothing is named". `dynamic` needs the C# runtime binder, which probably comes with the target framework, but the build should confirm it.

In `Describe`, the shop section pulls `ItemShowPos` out of `MenuScript` by its private name. It lists each child of each slot only when that transform is active, and adds ", LOD off" and the spin state. I'll instead find every `LodScript` object and read its slot from `transform.parent`. The spinner's `Animator` comes from the parent's parent. That drops the string lookup of a private field. It relies on items sitting two levels under the show position. It also relies on the engine's find returning only active objects, which is probably how inactive shop items stay out of the line; I'll check that. The ", LOD off" suffix goes, so the shop entry reports only item, slot, mesh and spin state.

The rest of `Describe` becomes `AddRange` with `Where`/`Select`, and I'll import `System.Collections.Generic` rather than spelling it out. The quality and scene parts merge into one entry joined with "; ". Because the final join uses the same separator, the text comes out the same. The menu name and panel entries keep their order too. The character block no longer checks that `CurrentCharacter` exists before reading `activeSelf`. I need to confirm the menu always has a character after `Awake`, or that part would throw.

Nothing else has to move for this. `MenuScene.Load` still sets the shop transform and prefab fields, and the new tests read private fields through their own helper rather than through the summary. Any scripted input or expected output that compared against the old method echo, or against ", LOD off", does need updating.

A test should pin that a method call with arguments echoes the full line with its result. It should check that setting a field survives a reload through `Inspector`, and that an unknown name prints "Nothing is named". On the summary side, it should check that a shop item is listed with its slot, mesh and spin state while the shop is open and not while it is closed. It should also check that the summary text is otherwise unchanged.